The ATEMcontrol app does not compile. Several partial files for HauptFenster declare the same members twice. The Ressource and Setzen helpers and a second constructor are duplicated, and one part still declares HauptFenster as non-partial with its own InitializeComponent and named fields. Some parts also carry code from another program, such as drag-and-drop and MischerViewModel handlers. The window should build once, from one consistent set of members, and keep working as it does now.

Right now this partial file defines a constructor that calls InitializeComponent, plus a drop handler that passes the dropped files to HauptFensterAnsicht.DateienAnnehmen. That belongs to a drag-and-drop program. The real window is built from HauptFenster.axaml.cs, which has its own constructor, so the two constructors clash. The file also defines Ressource, which wraps FindResource, and Setzen, which binds a value when it is an IBinding and sets it once otherwise. By the comments, both also exist in HauptFenster.12.axaml.cs and HauptFenster.8.axaml.cs. Any one duplicate is enough to stop the build.

I exclude these blocks with #if false rather than deleting them, and give each a short German reason saying where the live copy is. GeraetZeileBauen and Satz stay active, and GeraetZeileBauen still calls Ressource and Setzen, so I need to confirm those copies really sit in the files the comments name. The same problem exists elsewhere. The MischerViewModel hover handlers get the same treatment. The file-dialog part becomes partial and drops its hand-written InitializeComponent and its MultiviewBuehne and MultiviewSchirm fields, leaving them to the generated code. The real test is that the project compiles with no duplicate-member errors. After that, I check that device rows still render with working bindings and that the multiview screen stays at 16:9 when the window is resized.